On Linux, the SD card / removable drive picker in the Utilities panel stays empty for cards that the desktop auto-mounts under /media or /run/media, because those volumes are not reported as removable. Users can't pick their GoPro card there. The telemetry (gpmd) stream lookup should also use the same probe result the rest of the converter relies on, not a separate text scrape of ffmpeg's banner output. Finally, the ffmpeg run helper should be easier to call when there is no partial output to clean up.

The drive list only accepts a drive whose DriveType is Removable and which IsReady. On Linux, a card the desktop auto-mounts often does not get that type, so the list comes up empty even with a card inserted. I'll also accept drives whose Name starts with "/media/" or "/run/media/", which are the usual auto-mount roots, and still require IsReady. I'm keeping this to a prefix check on the name rather than reading mount tables, because it is cheap and it leaves Windows behaviour as it is. The existing try/catch around each drive still covers drives that throw when their label is read.

FindGpmdStreamAsync and GpmdStreamIndexAsync both run ffmpeg with "-hide_banner -i" and then parse the text through TelemetryFinder. That duplicates probing that Converter.ProbeAsync probably already does. Using its GpmdStreamIndex means both helpers agree with the converter. "Found" becomes index >= 0, so the probe result needs a look to confirm it reports a negative index when there is no gpmd track. RunFfmpegCaptureAsync may still have other callers, so I'm keeping it.

RunFfmpegAsync currently has a required outputToDelete. I'm making it optional and adding a firstOutput fallback, so a call site with several outputs can pass the first one and still have it deleted on failure. This fits the keyframe reframe work elsewhere, where later slices now start one crossfade early. Tests should pin down three things. A probe with no gpmd stream gives false and a negative index. A probe with one gpmd stream gives its real stream number. A cancelled or failed run deletes firstOutput when outputToDelete is null.